The status helper that every form calls before talking to the local print service has a name ending in "Async", even though it is a plain synchronous method that returns a bool and is used as a blocking check. The name misleads readers into expecting a Task and awaiting it. The settings form that reads and saves the PDF directory and the printer defaults also uses an unclear name for its HTTP responses and a throwaway message variable. I want these names to say what they mean, with no change in behaviour, so the code is easier to read and maintain.

Today the form has three places that guard an HTTP call with apsStatusObj.checkPrintServiceAsync(): fetching the PDF directory, fetching the SPS defaults from "api/services/getspsdefaults", and posting a changed default to "api/Services/ChangeSPSDefault". In each case the result is used directly as a bool in an if. The interface comment even says it is "used as a synchronous bool check before each HTTP call", and the implementation is declared as public bool with no Task. The Async suffix is simply wrong, and with it a reader could reasonably try to await it or assume it doesn't block.

The fix I'm choosing is a straight rename to checkPrintService across the interface, the implementation, and every caller. I'm not making the method truly asynchronous. That would be the other path the name suggests, but the surrounding code blocks on .Result for GetAsync, PostAsync and ReadAsStringAsync, and the comment notes that the 15-second timeout is what limits how long the UI thread waits. Converting the check alone to async would leave a mix of awaited and blocking calls on the UI thread and would change behaviour. That is a separate and riskier piece of work than fixing a misleading name.

While I'm in this file, I also want to fix two other unclear names. The HttpResponseMessage in all three calls is named respprt, and I'll rename it to response. It is local to each using block, so the three renames don't collide. In the save path for the PDF directory, the failure branch declares a new local, message1, just to set warningLabel.Text to "Failed to save PDF directory.". The method already has a message variable in scope, so I'll assign to that instead. I need to confirm that message is declared in an enclosing scope, not only inside the earlier branch that returns. Otherwise the assignment won't compile. The label colour (Brown), the focus on foldertextbox, and the return stay exactly as they are.

Nothing about the requests changes. The endpoints, the 15-second timeouts on the two reads, the missing timeout on the post, the deserialisation into Response<List<KeyValuePair<string, string>>> or Response<string>, and the FirstOrDefault lookups such as "DefaultPrinter" with the ?? "" fallback are all left alone. The port fallback to GetApsPort() when port is "false" also stays the same.

Because the method is on an interface, the rename ripples. I'm updating the declaration and the implementation, and GetAPSStatus in the same class also calls it when it picks "Running", "Not responding" or "Stopped". Any other implementers of the interface, any other forms or timers that call it, and any test doubles or mocks probably exist and need to be found and renamed too. The compiler will flag callers, but reflection or string-based references would not be caught, so those are worth a quick search.

For tests, the point is that behaviour is identical. A test with a fake status object should check that when checkPrintService returns false, no HTTP request is made and the defaults or directory remain unset. When it returns true and the response is successful, the parsed values should land as before. A GetAPSStatus test should still map true to "Running". For the save failure path, the warning label should show "Failed to save PDF directory." in brown.